The record page's code is harder to read than it needs to be. The local helper that commits a limit box is called just `W`. The encoder check reads `encs.Item1`, which says nothing about what is being counted. `Number()` spends five lines building a single text box. Along with similar leftovers elsewhere in the project, I want these names and shapes to say what they mean. Nothing the user sees should change: the same parsing, capping, commit-on-Enter and encoder message as today. Clearer code makes later changes to this page less error-prone.

Right now the limit box wiring defines a local function `W`. It trims and parses the text and treats anything unparsable, zero or negative as 0. It caps values at 100000, writes back an empty box for 0, and calls `save`. It runs on `LostFocus` and on `Key.Return`. The logic is fine. The name is the problem, because a reader has to scroll to learn what `W` does. I am renaming it `Apply` and leaving the body exactly as it is, so the comment above it about "abc" clearing the box and saving 0 stays true. `Number()` only creates a `TextBox` with `Width = 64` and `MaxLength = 6` and returns it. A target-typed `new()` expression body says the same thing in one line.

The estimate text calls `Mf.H264Encoders()` and tests `encs.Item1 > 0` to decide whether to say the graphics card will encode. `Item1` hides that the first element is the hardware encoder count. I want to read it as `encoders.Hardware`. That only compiles if `H264Encoders` returns a tuple with named elements, so I will need to give its return type names. Probably that means `Hardware` for the first element plus a name for the other. Every other caller that reads `Item1` or `Item2` still needs a look, although positional access keeps working after the elements are named.

The same kind of tidy-up belongs in the other files I am touching. There I can drop names like `done2`, `want_`, `fit2` and `source2`, deconstruct tuples instead of reading `Item1`/`Item2`, and remove throwaway locals that only get returned. None of this should change behaviour. A test, if any, should pin down the limit box: empty, "abc", "0" and "-5" give 0 and an empty box, "200000" gives 100000, and Enter commits without leaving focus. It should also check that the encoder message still follows the hardware count.